In the sync module base, the method that clears deleted-entity lookups after a successful sync holds its query result in a local called `variable`. The name says nothing about what it holds and makes the cleanup step harder to read and review. The local should get a descriptive name, and behaviour must not change.

The method fetches DeletedEntityLookup records through `_uow.DeletedEntityLookupRepository.GetDeletedEntityLookupsAsync(entityName, entityIds)`. If the list has any entries, it calls RemoveRange on them and then `_uow.CompleteAsync()`. The comment explains that only lookups matching both the entity name and the sent ids are removed. The local that carries those matches is named `variable`, so a reader has to trace the call to know what it is. Other files in this cleanup have the same problem with names like `by`, `str` and `h`.

I'll rename it to `deletedEntityLookups`, matching its type and the repository method. This is a pure rename inside one method. The query, the Any() guard, the RemoveRange call and the CompleteAsync call stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing sync tests should still pass, and they should still show that only matching lookups are removed and that nothing is committed when none match.